The bar manager's public surface carries members that are apparently no longer wanted: building bars from a whole desktop-object container, removing a single bar, and hiding all toolbars. These widen the interface each implementation must honour. The aim is a leaner bar-manager contract, with the DotNetBar-based tests still passing.

The bar manager interface in BarInterface declares CreateBars(DesktopObject container), RemoveBar and HideAllToolbars alongside CreateBar. In the DotNetBar implementation, CreateBars casts the container to IEnumerable, walks its children, calls CreateBar for every ActionGroup whose Style is MainMenu or Toolbar, and recurses into nested enumerables. The menu-bar test in the DflBars tests builds a DesktopObjectPool, adds the main-menu action group and hands the pool to frame.Manager.CreateBars, only to produce a single bar. I am dropping CreateBars from the interface and the implementation, which also makes the System.Collections using unnecessary there. RemoveBar and HideAllToolbars come out of the interface; I still need to check their implementations and any callers, and the doc comment on the following member still mentions HideAllToolbars, so that wording needs a look.

For this test I call frame.Manager.CreateBar(mainMenu) directly instead of going through a pool. That exercises the same path the recursion ended in, minus the style filter, so the test still needs mainMenu to be a MainMenu-style group. The pool, and the DesktopObjectPools using, then go away. The test should keep asserting that the Bars["MainMenu"] entry exists and has MenuBar set to true.